The cached invulnerability flag in the board unit display is named `takesDamage`, but it actually holds the unit's `doesNotTakeDamage` state, which is the opposite meaning. The name should match what it stores so readers don't misread the invulnerability display logic.

The view caches `takesDamage` and compares it against `unit.unitState.doesNotTakeDamage` on each refresh. When they differ, or on `forceUpdate`, it copies the new value and toggles the `invulnerable` object and `statusText`. The logic works, since the cache only ever stores the same field it is compared against. The name, though, says the reverse of the value: `takesDamage` is true exactly when the unit is invulnerable. That invites someone to "fix" a comparison by negating it and break the display.

I'll rename the field to `doesNotTakeDamage` so it reads the same as the state field it mirrors. I'm not flipping the stored value and negating the comparison instead, because renaming keeps behaviour identical. The default of false stays. The field is private, so only this class uses it. I'll still search the class for any other reads of the old name, such as in reset or initialisation code. No behaviour changes, so existing tests of the invulnerable toggle should pass unchanged.